Saving and loading named blobs on elements misbehaves in two ways. When the underlying element save or load throws, the temporary extension name and data stream stay set on the parameters object, so later calls act on the wrong name. A failed buffer save can still be reported as success, which can overwrite good stored data. Loading a named blob also reads back any type at all. Wanted: failures reported as failures, state always restored, and only the extension's own types and plain values accepted, with anything else refused by a SerializationException.

Today the methods that remove, save and load a named blob swap InternalExtensionName (and, for save and load, InternalStream) to temporary values. They call RemoveFromElement, SaveToElement or LoadFromElement, then restore the old values. If the inner call throws, the restore never runs, and the object is left pointing at the temporary name and a stale stream. Each body belongs in a try with the restore in a finally, so the return value passes straight through and the old state comes back on every path. Separately, the buffer-writing routine that comes just before LoadFromBuffer, probably the save side, tracks a Result but still returns a hard-coded true. It should return Result so that callers can tell that the write failed.

LoadFromHost(element, name) builds a BinaryFormatter with no binder, so any type named in the stream gets resolved. I want a small SerializationBinder that accepts only the calling assembly's types, primitives, string, decimal, DateTime, and arrays, List, Dictionary and KeyValuePair of these. It must also accept the equality comparer that a dictionary writes. Any other type throws SerializationException. Checking generic arguments and array element types recursively covers the nested cases. The same binder should go on the Revit storage's own formatter, keyed to the extension's assembly when there is one. That storage should also respect the bool from SaveToStringEx or OnSaveToString, instead of writing whenever strings is non-null.

Tests should pin these down. A List<int> blob must round-trip, and a Version blob must throw SerializationException on load. A save to an element that cannot take the data must return false. A save handler that returns false must give false from SaveToHost, and the earlier stored data must still load afterwards.